In TreeTask, the result of unPauseAllBranches sits in a variable named areAllBranchesRunning. That name says the opposite of what the value means: it becomes true as soon as any single branch is still running. A comment has to warn readers about it. Anyone reading the last-node logic that sets m_running can misread when the task finishes. The names should say what the values mean, with no change in behaviour.

unPauseAllBranches walks from the current trunk up through each parent. Where a parent has nextBranches, it unpauses them, and if they are Running it sets the flag to true. So the flag is an "any" check, not an "all" check, which the existing comment admits. The caller in the update path stores the result under the same misleading name. At the last node it assigns it to m_running, so the task stays alive while any branch up the chain is still going. I'll rename the local in unPauseAllBranches and the caller's variable to anyBranchRunning, and drop the warning comment now that the name tells the truth.

I could instead rename the method, or change the logic to match the old name. But the "any" semantics are exactly what the last-node comment describes and relies on, so the logic should stay. The method name still fits, since it does unpause all branches. This is a pure rename: control flow, the continue on null nextBranches, and the return value don't change. Existing tests on task completion should still pass with no edits. A test worth having: with one branch finished and another still running, the task stays running after the trunk ends.